Running NNM.exe [PATIENTID] --call CLASS.METHOD [ARGS] does not act the way the old host did. Only one method can be called per run. The value it returns is thrown away, so a caller never sees the note lines or other results. With a patient id, the infant is set but no admission is made active, so anything that reads the admission, such as a note's O2 line, comes out wrong. I want three things. First, further calls on the same object should be possible in one run. Second, each call's result should be written to standard output in a readable form. Third, the infant's current admission should be active, as the host had it.

Today Main looks for "--call" in the arguments. If a patient id comes before it, Main makes a clsFormWrapper and calls SetInfant. It then splits CLASS.METHOD at the last dot, makes the object with CreateObject, and passes the rest of the arguments to CallByName. The result of CallByName is dropped and NNMMisc.QuitNNM runs. There are three gaps. Nothing ever reaches the caller. There is exactly one method per run. And the infant is set without an admission, whereas the host also made the admission at the present time active. Code such as FormatNotesWrap.GetNoteContent reads that admission when it builds the O2 line.

I'll move the host call out of Main into its own Public Sub HostCall(args). Main keeps the "--call" check, calls HostCall, then quits and returns. The main reason is testing. Main also does the start-up work: the login, the cache load and the lockout timer. A test that has already connected needs to drive just the call and capture what it prints. For that, NNMStart itself has to become a Public Module, since a bare Module is Friend and a test project can't reach it. Keeping the logic inline in Main would leave it reachable only through a full start-up.

In HostCall, when callAt > 0, I keep the wrapper in a variable. That way I can call SetInfant and then SetActiveAdmissionByDate(Now) on the same instance. The class name and first method are parsed the same way as before. After that I loop. I find "--then" in the remaining arguments and pass everything before it, or everything if it is absent, as that call's arguments. The word after "--then" is the next method, and the loop carries on with the arguments beyond it. Every method runs on the one object from CreateObject, so state set by an earlier call is there for a later one.

Printing needs some care because the values are varied. Nothing prints nothing. A String is IEnumerable, so I must exclude it explicitly, or it would come out character by character. Any other IEnumerable, such as an array or list, is walked item by item and each item is printed the same way, which also handles nesting. Library objects like NoteLine probably don't override ToString, so printing them directly would only give the type name. I detect that case by checking whether the parameterless ToString is still declared on Object. When it is, I print the public properties as Name=value, joined by tabs, and skip indexers, which can't be read without arguments. Everything else goes through Convert.ToString. I also need to check that System.Collections and System.Linq are imported here for IEnumerable, Skip, Take and Where.

The rules about trailing "--then" with no method, or a call given without a patient id, stay as they were for the initial call. With callAt = 0 the infant step is simply skipped. Once the infant is set, it stays in place after HostCall returns. In Main that doesn't matter because QuitNNM follows, but a test calling HostCall directly must clear it with modFormWrapper.ClearInfant afterwards.

The test should set up an admitted infant with a note, a note line and a comment in that admission. It then calls HostCall with the patient id, "--call", Garvefen.NNM.FormatNotesWrap.GetNoteContent and the note id, with Console.Out redirected to a StringWriter. It asserts that the output contains "LineText=Breathing comfortably in room air". That pins down the property-style printing of NoteLine, and through the admission-dependent content it also covers the admission being set. Error prompts in this code are modal forms, so a timer should close any open forms to keep a failure from hanging the run, and Console.Out must be restored in a Finally.